When a leave or time record is saved on a machine whose regional settings use a comma as the decimal separator, for example German or French, the duration is written into the SQL text as something like "1,5". The database then reads this as a syntax error or as an extra column value, so saving fails or stores the wrong number. Both insert and update fail this way on SQL Server and on MySQL. Durations need to be written with a dot as the decimal separator no matter what culture the client runs under, so records save correctly everywhere.

The insert and update methods build their SQL by passing values into string.Format templates. Dates are already turned into text with an explicit "yyyy-MM-dd HH:mm:ss" format, so culture does not affect them. TimeDuration is handed to the formatter as an object, though, and string.Format without a provider uses the current thread culture. If TimeDuration is a fractional type such as double or decimal, which a duration probably is, then under a culture like de-DE the value 1.5 becomes "1,5". TimeDuration sits in its own slot, {4}, among other comma-separated values, so the comma in "1,5" breaks the VALUES list or the SET clause.

There are four places to fix: the SQL Server insert, the MySQL insert, the SQL Server update, and the MySQL update. They share the same shape, so I have to fix all four and not only one engine. The smallest fix that matches the existing style is to format TimeDuration into a string myself with CultureInfo.InvariantCulture before it reaches string.Format, just as the dates are formatted explicitly. That needs a System.Globalization using. I could pass CultureInfo.InvariantCulture as the provider to the whole string.Format call, but the dates have their own format strings and do not need it, so formatting the one value directly is clearer. Switching to parameterized commands would be the better long-term design. It would mean reworking how these statements reach the data layer, and that is beyond the scope of this bug.

On edge cases: whole numbers format the same in every culture, which is probably why the bug went unnoticed on systems using a dot. Invariant formatting of a double never adds group separators, and it writes round-trippable digits that both databases accept as numeric literals. If TimeDuration turns out to be an integer type, the change does no harm. Very large or very small doubles could come out in exponent form such as "1E-05". SQL Server and MySQL both accept that in a numeric context, but it is worth remembering. PersonnelID and ID are also passed as raw objects. They are probably integers, so culture does not change their output, and I will leave them alone.

I should also check whether other data classes in the project build SQL with fractional values the same way. They would probably have the same fault, but this fix covers only this file.

For a test, I would set CurrentCulture to de-DE, create a record with TimeDuration of 1.5, and assert that the generated insert and update SQL for both database types contain "1.5" and not "1,5". Then I would run the same test under en-US to confirm the output is identical. Where a test database is available, a round trip that saves and reads back the record under a comma culture would also confirm the stored value.